When the interface language is changed, the pump test panel's chart keeps some of its text in the old language. The X axis title, the secondary Y axis title and the legend entries of both series do not update. Only the pressure column header and the left axis title follow. The whole chart should appear in the current language, consistent with the rest of the panel.

Today, when a result value is loaded, the panel creates a ComponentResourceManager for Panel_PruebaBomba. It uses it only to build columna_presion.HeaderText, appending the pressure unit picked from the unidades array. It then copies that header into the chart's AxisY title. The chart is not a control, so the rest of its texts are probably set once from resources at construction and never refreshed. That is why the AxisX title, the AxisY2 title and the two series' LegendText stay in whatever language was active when the panel was built.

I'll hold the resource manager in a local and reuse it. In the same spot where the Y axis title is refreshed, I'll read the chart strings from resources under the keys chartArea1.AxisX.Title, chartArea1.AxisY2.Title, series1.LegendText and series2.LegendText. I still need to check that these keys exist in the resource files for every language. I also need to confirm the chart has two series at indices 0 and 1. A test should switch the culture, load a value, and check that all four chart texts match the resources for the new culture.